When a qualified return is printed to PDF, its void IRDs come out at the wrong height. They should use the qualified-return height, the same as the main IRD, so the printed pages are consistent and usable. A regression test should guard this.

Printing a job through x9Device.PdfFile() also writes void front and back images, and the front's path is exposed as VoidFrontPath. When the x9IRD has IsQualifiedReturn set, the void images should come out at the qualified-return height. The likely cause is that the void-rendering path does not look at IsQualifiedReturn and always draws at the regular height. I still need to check where the void pages get their dimensions and make them use the same qualified/regular choice the main IRD uses. That is better than patching heights separately in the PDF device, because the fix then covers every output device.

The test builds a job with the existing Job helper in a temp folder and sets IsQualifiedReturn to true. It prints through the PDF device, then opens VoidFrontPath as a Bitmap and asserts a height of 429. It disposes the bitmap so the file is not left locked. Checking the front image is enough to pin the height down, though the back probably follows the same code path.